On the children step, a user who picks "Children at home" and a number of children but leaves the child details blank can still move on. Next should refuse with the required-fields prompt until every child has complete details, and saving those details should not fail on gender.

In the validation path, once a parenting option is selected and its priority is 3, the code sets HasChildrenError to false without any check. So the per-child entries are never validated, and isValid stays true even when no birth year or gender was entered. I plan to set HasChildrenError to the inverse of AreAllChildrenItemsValid() and make isValid follow it. Then the existing failure handling should show "Please complete required fields". It still needs a look to confirm that the error flag drives the prompt and that AreAllChildrenItemsValid treats a missing birth year or gender as invalid.

Once incomplete entries are blocked, the save path that builds UserChild objects is what runs next. It uses Enum.Parse on SelectedGender. That value is probably the display text, so parsing it as a Gender name can throw when the text differs from the enum names. I'll compare it with Text_Female instead and map anything else to male. A UI test should choose "Children at home", tap "1", tap Next, and expect the required-fields message before the user dismisses it and continues.